The calendar count in the building catalogue is wrong. Conditioning calendars are stored against the project copy of a building, meaning the row in Tab_Gebaeude, not against the catalogue entry in Tab_Gebaeude_STAMM. Today the count per catalogue building treats the calendar's building number as if it were the catalogue number. Catalogue entries therefore show counts for unrelated buildings, or zero. Each catalogue building should instead show how many calendars belong to the project copies that came from it, including zone calendars, so that users can see which catalogue entries are really in use.

KalenderJeKatalogbau currently groups Tab_Konditionierungskalender by ID_Gebaeude and returns that count keyed by the same number. The result is used as the number of the catalogue building. Rows with a zone but no building are skipped by the IS NOT NULL filter. The doc comment says "nach der Nummer des Gebäudes", and that wording hides the problem. ID_Gebaeude refers to a Tab_Gebaeude row, which is a project copy. The catalogue rows live in Tab_Gebaeude_STAMM, and the only link between the two is Tab_Gebaeude.ID_Stamm. Whenever the two ID sequences differ, the count lands on the wrong catalogue entry.

The fix is to join the calendars to Tab_Gebaeude on ID = ID_Gebaeude, then group by g.ID_Stamm and key the result by that. I prefer this over matching building names or asking each project copy separately, because the database already holds the link and one grouped query stays cheap. Rows whose copy has no ID_Stamm are dropped, because they cannot be assigned to a catalogue entry. Calendars whose ID_Gebaeude matches no copy fall out through the inner join. Zone-only calendars with a NULL ID_Gebaeude still don't count, the same as before. The early return when Tab_Konditionierungskalender.ID_Gebaeude is missing stays in place. I should still check whether a missing Tab_Gebaeude or missing ID_Stamm column needs a guard too; StilleDb probably returns null quietly, and the null check then gives an empty map.

The doc comment also needs updating. It should say the count comes from the project copies via Tab_Gebaeude.ID_Stamm, keyed by the number of the catalogue record.

The existing tests put calendars straight on ID_Gebaeude 1 and relied on that being the catalogue ID. That coincidence is exactly the error. I need to rewrite them so the copy IDs differ from the catalogue IDs.

For the catalogue test I insert these copies: copy 1 from "Amt" (2), and copies 7 and 8 from "Schule" (1). Copy 7 gets a building calendar and a zone calendar, copy 8 gets one, copy 1 gets one, and a zone-only row stays in. The expected result is Amt 1 and Schule 3, with the protection flags unchanged. Copy 1 pointing at Amt is deliberate: under the old logic, copy 1's calendars would have been credited to Schule. Two copies of one catalogue entry show that the count adds up across copies. The zone-only row shows that it is still ignored. The empty map before the schema exists is still checked.

The test that compares the project page with the admin view also needs a real copy. Tab_Gebaeude row 3 belongs to project 7 with ID_Stamm 1, and both calendars sit on 3, so both views see the catalogue count through the copy. A short summary on the first test should say where calendars are stored and where they are counted, so nobody later goes back to the old shortcut.